The delete-route commands (delete single route, by segment, by net, and all) are being given a clearer entry point under a new name. The detail-command handlers that invoke them still use the old name, so they no longer build. These handlers need to call the commands through the new entry point, and each delete mode must behave exactly as it does now.

Each of the four handlers, ExecuteOverride_deleteItem, _deleteBranch, _deleteCutoff and _selectedEntry, does the same thing. It builds the matching DeleteRouteCommands class (DeleteRouteSingleCommand, DeleteRouteBySegmentCommand, DeleteRouteByNetCommand, DeleteRouteAllCommand) from p, x, y and ab, calls Execute on it, and returns OperationResult.Success. The entry point of those command classes is becoming Run, probably so they stand apart from the many singleton Execute methods in this area. Their sibling reset helper, CommandStateReset, is likewise moving its Execute to a descriptive name, ResetDocumentState. I could leave an Execute alias on the command classes so these callers need no edit. I won't, because two entry points on one class would bring back the ambiguity the rename is meant to remove.

The edit itself is only the method name at each call site. Arguments, the choice of class for each mode, and the unconditional Success return all stay as they are. Any other caller of these four classes still needs a search, since a leftover Execute call will fail to compile. A test should check that each delete mode still sends its click to the right command class and that the handler still returns Success.